The HM800 actuator module builds its actuator-type pick list (pneumatic, high-capacity pneumatic, grain gage, electromechanical, hydraulic, wiper motor, dual air, disabled) from display strings in the shared device resources. With the HM800 code now sitting alongside other device code, the short `Properties.Resource` reference in this module is probably no longer certain to reach that shared resource class. The pick list must keep showing the same localized names and mapping them to the same actuator types. A unipolar module must still offer only grain gage, dual air and disabled.

The constructor fills `_actuatorTypesMap`, a dictionary from display string to `ActuatorType`, with eight entries whose keys come from `Properties.Resource`. When `isUnipolar` is true, it removes the pneumatic, high-capacity pneumatic, electromechanical, hydraulic and wiper motor keys, which leaves grain gage, dual air and disabled. The enum values used here (`PneumaticType`, `GrainGageType`, `InductiveType`, `DualAirType`, `DisabledType` and the rest) are aliases in the `ActuatorType` enum, so that side of the map is fine.

The weak point is the unqualified `Properties`. This code lives in `ELBELIA.Devices.HM800.Modules.Actuators`. C# looks up that name through the enclosing namespaces from the innermost outward. Today it probably lands on `ELBELIA.Devices.Properties`. If a `Properties` namespace exists, or is later added, nearer in, for example resources belonging to the HM800 code itself, `Properties.Resource` binds to that one instead. The result is either a compile error or keys taken from the wrong resource file. I want the reference to say which resource class it means.

Writing `Devices.Properties.Resource` fixes the lookup at `ELBELIA.Devices`. It is shorter than `global::ELBELIA.Devices.Properties.Resource` and avoids adding a using alias just for one class. It does rely on no nearer namespace called `Devices` existing, so I still need to check the enclosing namespaces. The dictionary initializer and the unipolar removals must both use the qualified form. Otherwise the two could bind to different classes, and `Remove` would quietly miss the keys. Other files in the HM800 tree that use bare `Properties.Resource` probably need the same treatment, and I need to look for them.

A test should build the module both ways. For the non-unipolar case, the map should have exactly eight keys, each equal to the matching string in `ELBELIA.Devices.Properties.Resource` and mapped to the expected `ActuatorType`. For the unipolar case, it should have only the grain gage, dual air and disabled keys.